Winning the one level of location 1 that is still unpassed completes the location and should open comic 1. Pressing Next on the win popup should leave the game scene and take the player straight to the comics scene with comic 1. Otherwise the chapter's story can be skipped at exactly the moment it is earned.

In the case I care about, levels 1 to 10 other than 3 already have scores and level 3 is the one left. The Next handler on the win popup probably decides where to go from the level number alone and loads the next level. So a win that completes location 1 does not send the player to comic 1. I still need to read how the handler picks its target. What matters is whether the location is now fully passed, not whether the level just won is the location's last by number. Here the level that completes the location is level 3, not level 10. So checking "level number equals the last of the location" would be the wrong fix. The check should be whether every level of the location is passed after this win.

The test opens ShortWave and seeds scores for levels 1 to 10 except 3, with 500 points and 1 star each. It plays, clears the wave and waits for the Win popup. Then it invokes the NextLevelButtonHandler button. It should pin down three things: the scene leaves the game scene, the new scene is the comics scene, and DragComics.ComicsId is 1. A replay of an already passed level should still go on as before, and I should check that separately.